In the routine that writes glare results as contour faces for a room, the local variable holding the contour layer name is misspelled "laneerName". The same misspelling appears wherever the name is used: the text layer name, each face's layer, and the result block's layer. This makes the code harder to read and search. It should be spelled correctly, and behaviour must not change.

The method gets a layer name from roomBll.CreateContourLayer and stores it in a local called laneerName. From there it builds the text layer name with the format "{0}Text". It also assigns the name to each Face's LayerName inside the grid-point loop and to the Block's LayerName before InsertFace runs. The misspelling is cosmetic, but it looks like a typo of "layer", and anyone searching for layerName would miss this method.

The fix is to rename the local to layerName and update all three places that use it. Because the variable is local to the method, nothing outside it depends on the identifier. The call to CreateContourLayer and its arguments stay the same. The format string, the layer values the faces and block receive, and the block name built from room.UniqueId, calculationType and group are all unchanged. The only risk is missing a reference, and the compiler would catch that as an unresolved name. I should probably check whether the same misspelling was copied into similar result writers elsewhere, though that is a separate edit. No new test is needed. Any existing check that faces, text and the block land on the created contour layer should still pass unchanged.